Setting CustomEventRaised, DlgStateEventRaised or ControlStateRaised on the CustomEvents view model throws NullReferenceException when nothing has subscribed to the matching event yet. One case is the startup path that ticks the disable checkbox. These setters should simply store the value and notify whatever handlers exist, including none.

Each of the three setters on CustomEvents stores its value, builds an args object and then calls the event delegate directly. CustomEventRaised calls CustomEventNotification. DlgStateEventRaised and ControlStateRaised both call DialogStateInfoNotification. An event with no subscribers is null, so a raise before OnCustomEvent or OnDlgStateEvent has a handler throws. The startup code in the configured-process view model sets IsNBMDisableChecked when TrfMgmtEnabled is zero. That announces through CustomEvents, so it currently relies on a handler already being attached. That ordering is fragile.

The fix is a null-conditional Invoke in all three places. I prefer this to adding a dummy empty handler at declaration or guarding each caller, because the setters are the single point where raising happens. The field assignments still happen before the raise, so the stored state stays correct even with no listeners. The comments in the setters and the startup comment describing the "needs a handler" requirement need rewording. A test should take the singleton from GetInstance with no subscriptions and set all three properties without an exception. It should then confirm that m_controlStateRaised holds the value it was given.